In the column-metadata reading code, the branch that handles the "Column_default" field stores the raw value in a variable named `obj11`, which says nothing about its contents. Give it a descriptive name so the default-value handling reads clearly. Behaviour must stay the same.

When the reader's column name matches "Column_default" (compared case-insensitively with CurrentCulture), the code reads the value with `reader.GetValue(i)` into `obj11`. It then sets `defValue` to null if the value is null, a DBNull, or equal to the string "NULL". Otherwise `defValue` takes the value itself. The logic is correct, but `obj11` is an unclear name that looks like one in a numbered series. It hides the fact that this is the column's default value.

I'll rename it to `columnDefault` in every place it is used inside this block. I'm not collapsing the three null checks into one condition, and I'm leaving the culture-based comparison alone, so the change stays a pure rename. The variable is local to the branch, so nothing else should need to change. I'll still check for another `columnDefault` in the enclosing scope to avoid a name clash. Any existing test of default-value parsing should pass unchanged, including one where a column's default is the literal string "NULL" and should come back as null.